The court-filing participant logic no longer compiles against the current address-book models. The telephone, internet-address and bank-connection kinds it checks have been renamed. One namespace it imports no longer seems to be needed. `Beteiligter` in the redaction override probably now resolves ambiguously. Until it builds again, the module cannot ship and its tests cannot run. Contact and bank data should carry over as before. Fax numbers become fax contacts with spaces stripped, e-mail addresses become e-mail contacts, and only lawyers get bank data, with a preferred account kind and a fallback.

When a participant is built from an address-book person, the code turns each telephone number into a `GhKontakt`. Fax numbers become `KontaktArt.Faxnummer` and everything else becomes `Telefonnummer`, with spaces removed from the number. E-mail internet addresses map to `KontaktArt.Email`, and every other internet address maps to `Weiteres_Kommunikationsmedium`. For lawyers only, it picks one bank connection, first of one kind and then of another, and sets `KontoTyp` to `Privat` or `Geschaeftlich` along with BIC and IBAN. If there is no such connection, the bank fields stay untouched. This logic still checks `TelephoneKind.FaxNumber`, `InternetAddressKind.Email` and `BankConnectionKind.Personal`/`Business`. Those names no longer match the enums, which now spell them `Fax`, `EMail`, `CollectionAccount` and `DepositAccount`.

The fix is to follow the current names rather than bring back the old ones. The new test already builds persons with `TelephoneKind.Fax` and `InternetAddressKind.EMail`, so the model side is settled. For the bank connection, I keep the same shape: try the preferred kind, fall back to the other, and keep the `Privat`/`Geschaeftlich` mapping keyed on the first kind. Collection account takes the place of personal, and deposit account takes the place of business. I'm fairly confident this is the intended correspondence, but it is an inference, so I'm updating the comment to describe the new kinds honestly and not claiming "personal beats business". A lawyer whose only accounts are of some third kind still gets no bank data, which matches today's behaviour for unmatched kinds.

`DoRedact` takes `Beteiligter`. With the imports in this module being reshuffled, the name probably collides with another type, so I'm qualifying it as `ERV.Models.Beteiligter` to pin down the base type the override must match. The `Garnodex.Infrastructure.Utilities` import appears unused here, so I'm dropping it, and sibling files are losing stale imports in the same way. The `KontaktArt` values this code writes (`Faxnummer`, `Telefonnummer`, `Email`, `Weiteres_Kommunikationsmedium`) must still resolve. The enum's primary members are `Fax`, `Mail` and so on, so those spellings need to exist as aliases of the same values, which is being handled alongside this change.

A test should build a person with a fax number like "01 234 5678" and an `EMail` address. It should then assert one `Faxnummer` contact with value "012345678" and one `Email` contact. For bank data, it should check that a lawyer with both account kinds gets the collection account as `Privat`, that one with only a deposit account gets `Geschaeftlich`, and that a non-lawyer gets no bank fields.